The image panel and picture box on the barcode image form get their tiled background from a project resource with the unclear name "bhwk". Nobody reading the designer code can tell what that resource is for. Rename the resource to something descriptive so the form's code says what it shows, and keep the same visual result.

Right now both ImagePanel and pictureBox set BackgroundImage to global::BarCodeReader.Properties.Resources.bhwk. That name says nothing about the image, so anyone touching the designer code has to open the resource to find out it is the tile drawn behind the scanned image. I'm renaming the resource to BackgroundTile. I'm not adding a second resource with a better name and leaving bhwk in place, because that would carry a dead duplicate and the old name would never go away.

Renaming the property here alone would break the build. The resource entry in the project's resx and the generated Resources accessor have to change to the new name as well, and any other reference to Resources.bhwk elsewhere in the project needs a check and an update. The image data should stay the same so the form looks unchanged. The real check is that the project compiles and both the panel and the picture box still show the tile when the form opens.